Pressing help on a named control that has no Tag crashes the form whenever its parent has a Tag, for example a named inner box of a composite editor. Help should fall back to the parent's Tag instead, and it should not crash.

Today showHelpOnIndex enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it decides only on whether ActiveControl.Name is empty. A named control with a null Tag whose parent has a Tag therefore passes the outer check. It then calls Tag.ToString() on null and throws. The comment says named controls own their help index and unnamed ones borrow the parent's, but a named child without a Tag doesn't fit that rule. The else branch calls Parent.Tag.ToString() directly, so it would throw too when the parent Tag is null.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag. Everything else falls through to the parent. I'll read the parent Tag with Convert.ToString, which returns an empty string for null. That keeps the guard from throwing, and the existing ToString in that branch only runs once the Tag is known to be non-empty. I'll update the comment to match.

Tests should cover four cases. A named control with its own Tag uses that Tag. A named control with a null Tag and a tagged parent uses the parent's Tag. An unnamed control still uses the parent's Tag. An unnamed control with its own Tag and an untagged parent leaves strHelpIndex empty, with no exception.